The MPR processor works, but the helper classes it relies on for the volume header and the geometric transform have opaque three-letter names. Their methods are single letters (C, D, E, J, K, Q, R, S), so nobody can tell from the call sites what any of them does. That makes the reslicing code hard to review and easy to break when it is changed. I want these helpers and their operations to have descriptive names so the processor reads plainly. The produced images must stay exactly the same for every view type.

Today `ImGearMprProcessor` keeps a `CDC` as `m_header` and a `BDC` as `m_impl`. The header is rebuilt from the first page with `StackIsReversed = false` and the processor's orientation. Then one of `C`, `D` or `E` is called on the transform according to the view type, with Axial and any unknown value both going to `C`. `J` returns the resulting page extents as three out doubles, and `Q` takes the validated line endpoints and the header. `K` returns a `double[]` of page dimensions. When pixels are generated, `S()` produces another `BDC`, and its `R` maps each output position (x, y, 0) to three destination coordinates, which are rounded to the nearest pixel. None of that intent is visible from the names. The comments carry all the meaning.

What needs fixing is readability, not behaviour. I will rename the two types after what they hold: one is volume metadata and the other is a transform. I will also rename each method after its role at the call site. The object `S()` returns is used to map output-plane coordinates back into the volume, so I read it as an inverse and plan to call it that. I still need to confirm in the transform class that this is what `S` actually computes. The three orientation calls get names that match Axial, Coronal and Sagittal. `J` and `K` become names that tell extents apart from bounds, `Q` becomes one about aligning to the drawn line, and `R` becomes a point transform.

I am renaming at the definitions rather than wrapping the old members or adding comments at each call site. Wrappers would leave two names for one operation, and comments drift out of date. The renamed types are referenced through a namespace import, which is unclear as written. I need to check which namespace they actually live in and whether that import is the right one.

Nothing about control flow should move. The `switch` keeps its Axial-like default, `GetPlaneValidatePts` still runs before the line alignment, and the sample positions are still rounded to whole pixels. The rename therefore has to be purely mechanical. I must not reorder arguments, and in particular the order of the out parameters for the extents and the point transform has to stay as it is.

Other files change too. That means the class definitions themselves, and any other caller of these types, which I will find with a project-wide search so the build stays clean. For tests, I want the output for each of Axial, Coronal and Sagittal, plus an out-of-range view type, to be pixel-identical before and after. That should include a diagonal line such as (0,0)-(30,40), so the line-length width calculation is covered. The run with LUT update on and the run with it off should also both match.